The scene table that records what each scene index holds is missing objects. IntroVideo, Menu and Game each list only their main controller object. The scene-level managers (TooltipManager, ScreenManager, ConvoyHolder) are left out, so those scenes are not described as they actually load. The table should list every object with its start class.

Today the Scenes table gives each scene a list of objects, where each inner array is one object and its start classes. IntroVideo lists only the object carrying IntroVideoController, and Menu only MenuController. Game lists one object carrying GameController, GameStateMachine, ConflictController, CommandHandler, EnemyAI, TravelController and GameEventController. Anything that reads this table probably never creates the separate tooltip, screen or convoy objects those scenes need. Code that looks them up would then find nothing.

I am adding each one as its own inner array, not folding the classes into the existing controller object, because the table's shape already says one array per object. TooltipManager goes into IntroVideo, Menu and Game. ScreenManager goes into Menu and Game. ConvoyHolder goes only into Game. EndScreen, ErrorScreen and FirstPlayWarning keep their single controller. The order inside each scene probably matters for start-up, so the main controller stays first. A test should load each of the three changed scenes and check that every listed class is present, each on its own object.